Two problems in the form-field editor. First, every time a page is rendered again, for example after paging away and back, its existing fields get another copy of each mouse handler. One click or drag is then handled several times. Each field should react exactly once per mouse event, however often its page is redrawn. Second, with automatic field suggestion on, hovering near the bottom or right edge of a page, where there is no box below or to the right, still produces a suggestion or an error dialog. Nothing should be suggested there, and no error should appear.

TemplateEvents wires MouseEnter, MouseLeave, MouseDown, MouseMove and MouseUp onto a control with plain +=. A page render goes through it again for fields that already exist, so the handlers stack up on the same control. The cheapest fix that keeps every caller as it is: take each handler off with -= just before adding it. Removing a delegate that isn't attached does nothing, so a brand-new control is fine. Tracking "already wired" per control with a flag or a set would also work, but it adds state that has to stay in step with disposal. Unsubscribe-then-subscribe is idempotent by construction.

The suggestion problem is in the rectangle scans, both the single-point version around realPos and the loop version over i and j. In the bottom scan, endBottomY does two jobs. It is first set to the scan limit, either globalBitmap.Height or start plus maxHeight. It is then overwritten with the row where the colour changes from curColor or startColor. If no such row exists, endBottomY keeps the limit. Whatever follows probably reads that as a real bottom edge, and that produces a bogus rectangle or a failure near the foot of the page. The right scan has the same problem with endRightX and the width.

I'll split the two jobs. New locals, endY and endX, hold the scan limit and drive the for loops. endBottomY and endRightX are written only when a differing pixel is actually found. I still need to check how these two variables are initialised and reset before each scan. The isBottomPresent and isRightPresent logic seems to assume "unset means no edge", so the starting value has to really mean "not found" on every pass of the outer loop in the second routine. The top and left scans look as if they already use their own startY and startX, so I'll leave them as they are. I'm reusing the names endY and endX in both methods, which is fine since they are local to each. Edge cases: the limit sits exactly at the bitmap height or width, and the start point is on the last row or column, so the loop runs zero times and nothing should be reported.

Tests. For the handlers: add a box, page forward and back with the key handler and the page-up button, then count how many times control_MouseDown appears in the field's event list. It must be one. Reaching that list needs reflection over Component.Events using the static event key. For the suggestions: turn on "look for controls under mouse", fit the page to height, and park the cursor low on the page below all the boxes. No dialog should show, and currentSuggestedRect should stay empty. After that, moving into a real box should still produce a suggestion.

Other fixes are going in alongside this, like scaled line spacing, previews replacing earlier labels, invariant FontSize parsing, unscaled Original* attributes when saving, and disposing GDI objects in OnPaint. They are independent of this one, but I'll keep the test helpers able to take stored field XML.